Once the LAN service has been stopped, or its host has faulted, calling the start method again fails: a closed or faulted WCF host cannot be reopened. The manager should be able to start again after a stop or a fault without being rebuilt by the caller.

Right now `LanServiceManager` builds a single `WebServiceHost` in its constructor and keeps it in `_serviceHost`. The start method returns early if the host is Opening or Opened, and otherwise calls `Open()`. In WCF a communication object only goes forward through its states. Once it is Closed or Faulted, `Open()` throws. So stop-then-start, or a start after a fault, does not work.

I want to keep the service type from the constructor in a readonly field. In the start method, when the host is Closed or Faulted, I abort it, which is the safe way to tear down a faulted object. Then I build a fresh `WebServiceHost` and give it a new `OpenServiceAuthorizationManager` before opening. The Created state still opens directly. Rebuilding inside start keeps the constructor as it is. This is a better fit than asking callers to make a new manager. The stop method probably needs no change, but I should check it. A test should pin down that start, stop, start leaves the host Opened, and that start after a fault does too.